The INI reader treats a file with LF-only line endings as one long line, so its sections and keys are lost. Also, asking whether all tools are selected crashes when nothing is subscribed, when it should just answer "no". The tests should reflect both corrected behaviours.

Today the INI parser splits the file text on Environment.NewLine only. On Windows that means LF-only files come back as a single line, and no sections or keys are found. The existing test writes its fixture with Environment.NewLine, so it only ever checks CRLF and never catches this. I'm making the parser split on both "\r\n" and "\n". The test fixture should then be joined with a bare "\n", so that it pins down the LF-only case. I'm keeping the assertions on sections, keys, skipped comments and the line with no equals sign as they are.

GetToolsSelectedAllEvent casts the nullable result of a null-conditional Invoke straight to bool. With no subscriber, that cast throws. Returning false through a null-coalescing fallback fits the meaning: when no handler is subscribed, nothing is selected. The events test currently asserts InvalidOperationException after unsubscribing its handlers, so it must now assert that the call returns false. The multiple-subscriber behaviour, where only the last handler's result is returned, stays as it is.